Right now the language settings list offers only whatever a single language file declares. Choosing an entry such as Japanese also fails to switch the game's text to that language. Players need the list to show every language that any file provides, with each row looking like the ordinary language row. Picking one should load that language's text.

Currently each InfiniteScrollSelectLanguageListItem has its own nameLabel and selectMark. SetData writes the language name and toggles the mark. SetLanguageData merges every file's text into getLanguageString, and getLanguageList is replaced by whichever file last named a non-empty list, so only one file's languages show. I'll make SetLanguageData take an isSelected flag: only the selected file's text becomes getLanguageString, and every file's languages are unioned and sorted. Callers of SetLanguageData still need a look so they pass the flag.

For the rows, rather than keeping a second copy of the label and mark, I'll instantiate SelectLanguageListItem from a languagePrefab in Awake and forward listNo, the language, its name, and isSelected to it. The prefab field must be set in the scene. A test should add a Japanese file and open the language setting. It should find the row whose item.language is Japanese, check its label, and click it. Then it should confirm the Japanese text loads and ed.language becomes ja. Booting on edited data moves into a shared BootWithData helper.